The code in the grid editor that builds the race-bonus label for enemy combat entries is hard to follow. It is full of throwaway names like vf, vf2 and _o2, and a reader has to trace the whole block to learn that one holds the race bonus value, one holds its percent text, and one is an attribute being checked. The wanted outcome is that the names say what each value is, so the pairing of race and value fields and the label formatting can be read at a glance. The label shown to users, and all other behaviour, must stay exactly as it is.

Right now the block walks every public field of the object and, for each one, its custom attributes until one matches. When an attribute is a CharacterModHelper whose m_HelperValue equals myHelperVal plus "Value", it casts the field's value to float and stores it in vf. After the scan it builds a label only if the race e is not EnemyRace.None and vf is non-zero. It rounds vf times 100 through FTKUtil.RoundToInt into a percent string, vf2, and adds a "+" when vf is positive. Then it puts that text in front of the display name, which also acts as a format string for the localized race name. The logic is fine. The problem is only that vf, vf2 and _o2 say nothing, and vf2 reads as if it were a second float.

I'll rename vf to raceBonus, vf2 to raceBonusText, and the attribute loop variable _o2 to _attr. These names fit the comments that are already there. I'm keeping the loops, the break that leaves only the attribute loop (so the last matching field wins), the float cast and the zero checks exactly as they are. Tidying any of those would change behaviour, which is out of scope here. Names that are already clear, such as rtint, racename, val and _h, can stay.

Since every renamed name is a local, nothing outside this method is affected. I still need to check that _attr and raceBonus don't collide with other locals in the enclosing method. A useful test feeds a value of 0.25 with a chosen race and checks for the "+25% " prefix. It should also check a negative value, which gets no plus sign, and check that either a zero value or EnemyRace.None produces no bonus text. Those results should be the same before and after the rename.